The planner's two small dialogs, one that sets a day status for an employee over a date range and one that adds a vacant position, still call the older store routines. The status save and the vacant-employee add now live behind the current store API, and these dialogs should use it. Otherwise planner saves may behave differently from saves made elsewhere. The dialogs should keep working as they do now. The status range includes both its start and end dates. "Unassigned" saves as an empty squad. Each dialog closes only after a successful save and shows the error and stays open on failure.

Today the status dialog's Save handler calls WorkforceStore.SaveDayStatusBatch with the session, the selected employee id, the status text, both picker dates and a trailing False. The vacant-position handler calls WorkforceStore.AddVacantEmployee with the badge, the division and the squad, with "Unassigned" mapped to an empty string. In both handlers DialogResult is set only after the call returns, and any exception goes to UiKit.ErrorBox. That close-on-success behaviour is worth keeping exactly.

For the status save I want WorkforceStore.SetDayStatus. Its argument order differs: employee, then the from and to dates, then the status text. It has no boolean flag. I should pass fromPicker.Value.Date and toPicker.Value.Date unchanged so the inclusive end date holds. I also need to check that dropping the False flag doesn't change behaviour the old call relied on, probably a mode such as overwrite or notify. Rather than rebuild the old batch call around a shim, I'd move to the single entry point the rest of the code uses. For the vacant employee I want VacantRoster.Add. It takes the same three values plus a `first` value already in scope in that dialog builder. What `first` means is unclear from this handler alone, so I'll confirm it is the value the new signature expects before relying on it. The comments that name the called routine have to be updated to match, in both places.

Tests should pin down a few things. A status saved over a range covers both endpoints, and a single-day range where both dates are equal works. The status text lands in the status argument, not a date slot. An "Unassigned" squad is stored as empty. When either call throws, the dialog stays open with the error and DialogResult is not set to OK.